The test driver's check that an object takes a message does its own reflection, which can disagree with how the engine actually delivers messages. Overloaded handler names can make the check throw, and it may miss some handlers. The check should match delivery exactly, and "hold" should not reuse the shared frame count as its loop counter.

Right now Send decides whether a GameObject takes a message by calling GetType().GetMethod on each MonoBehaviour with instance, public and non-public flags. That is a second, hand-rolled copy of dispatch. GetMethod throws AmbiguousMatchException when a name is overloaded. It also probably misses private handlers declared on a base class. So the check can reject a message that SendMessage would deliver, or blow up before the message is sent. I'd rather ask Engine itself, through a Receives(g, message) helper, so the guard and SendMessage rely on the same lookup. This also drops the System.Reflection import. The "takes no" ArgumentException should still fire for names nothing handles. Tests should cover a handler that is overloaded or inherited, plus a name with no handler.

The "hold" case counts down with the shared frames variable while it calls Engine.Frame. Anything that reads frames in the meantime sees a nonzero count, which is probably why this needs changing, though that is worth checking. I'll loop on a local counter and set frames to 0 explicitly, so the end state is the same and nothing can observe it mid-loop. In the tests, the terrain height reads are pulled into one helper that sizes itself from heightmapResolution instead of a fixed 65.